The backup policy wizard's pages carry extra plumbing that nothing needs: an empty summary subclass, accessors exposing page internals, and handlers that re-raise page changes whenever the policy changes. I want the wizard trimmed to what it uses so its pages stay simple and easier to maintain.

Today the wizard builds its operations and schedules pages with a BackupPolicyControlPage that takes the wizard model. It uses the model only to subscribe to PolicyChanged and call OnPageChanged while the page is visible. The locations page subscribes the same way. The control page also keeps an EditControl accessor, the locations page has GetLocationControl, and the summary page exposes SummaryText. The summary is built through BackupPolicySummaryPage, which adds nothing over PolicySummaryPage. These accessors look like hooks for reaching into the pages from outside, and the console tests are moving to driving the UI through console.ClickMenu instead.

So I drop the model parameter and the PolicyChanged handlers, the accessors, and the empty subclass, and build PolicySummaryPage directly. Validation still goes through the supplied delegate on PageValidating. I still need to check that nothing else references the removed members and that no page depended on the PolicyChanged revalidation to refresh its Next state. A test should walk the wizard end to end and confirm that each page still validates and that the summary still appears.